The new result screen is not driven after a race. It never fills in the stars, laps, ranking rows or benefits, and its buttons do nothing. A first pass should show three stars, the per-lap times and the four ranking rows with the player's rank highlighted. It should credit the first-pass, three-star and time benefits as soon as the panel appears, on top of the usual reward after Next. A first loss should show its guide and advise the next car, and that advice should start the race again. The tests should pin all of this down.

The result test today waits 2 seconds after the win, taps BtnNext and expects 10250 coins. Nothing checks the new result panel, because ResultController only wires viewResult's retry, rank and back delegates. I am hooking NewResultView into the controller. Its QuitDelegate, ChooseLevelDelegate and RestartDelegate map to ClickBack, ClickRank and ClickRetry. UpdateResult receives the race result, the player's widget data, the registers, whether the level had no medal before, and the current medal. The call has to come before AddLevelPlayCount and the medal save. The panel compares against the old record and medals, and after the save a first pass would no longer look like one.

For the same reason, NewResultView should stop writing this run's total into the selected level's Grade. The existing comment admits it overwrites the stored best even with a slower or invalid (-1) run. The guides go at the end of the result animation and the benefits animation, each behind its GuideConstant check. The loss advice offers the shop's cars in turn, so CarInfoData needs entries for cars 1 to 15, even without texts or art.

In the win test I wait 4 seconds so the whole reveal finishes. Then I assert on the panel: Star2 is present, Row0's rank is the yellow-marked 1, and Row3 shows a plain 4. There is no Row4, which pins the table to four rows. Lap1 carries the lap label and a 00:40.00 time. Coins reach 10605 before any tap, which is the 500 + 100 + 5 benefits credited at once. After BtnNext the usual 250 still arrives, giving 10855. The LabelCurrentCoin check and the following loop's starting value move to 10855 too.

The new loss test boots with the earlier guides finished, so only the result guide is pending. It races into fourth place. After 3 seconds the advice chat label and the Losing label must be visible, and BtnTryAgain must not be, since a loss hides it. Tapping Mask must save guide_finished_simple_result. Tapping BtnQuit then runs the race again: the test checks one-player mode, no NewViewResult on screen, and a live RaceManager.